Log calls across the codebase name severities in many inconsistent ways: KERNEL_CRITICAL, FATAL_ERROR, Critical, MAJOR, All, INFO, Information, lowercase error and warning. Every call should use one consistent set of severity names, so critical, error, warning, info and debug mean the same thing everywhere.

The chart plot-area code logs a missing web image through Logger.Log with LogLevel.MessageSeverity.KERNEL_CRITICAL. The message is built from StringTable.Chart_PlotArea_Image_web, the parent GDocument name (empty when ParentSecurity is not a GDocument) and a reference. Other callers name a comparable level Critical, FATAL_ERROR or MAJOR. The severity names have drifted, and the aim is a single PascalCase set. For this call the matching member is CriticalError. The other critical-style names map to it as well: FATAL_ERROR, Critical and MAJOR.

I change only the severity argument. The message, document name and reference stay exactly the same. Call sites in other files move too: All becomes Debug, INFO and Information become Info, and lowercase error and warning become Error and Warning. The enum declaration probably needs a look to confirm that CriticalError exists and that no old member is still in use. A full build is the real check. A test could assert that this path logs at CriticalError with the same message text.